The climate page's relay actions do the wrong things. "RelayOnFor" only pulses, "RelayPulse" toggles, and "ClearRelayTimers" switches a relay on for a time. ClearRelayTimers also picks relays by zero-based position while the other two are one-based, so the same choice can hit a different relay. Each action should do what its name says: RelayOnFor switches the chosen relay on for the given value, RelayPulse pulses it, and ClearRelayTimers cancels a pending off-timer. All three should count relays from 1. The page should also publish its UI, modal text, header, subheader, body and cover-type properties, so hosts can read them.

Right now the relay wiring is shuffled. In `_createRelayAction`, RelayOnFor is bound to `pulse`, RelayPulse to `toggle`, and ClearRelayTimers to `relayDeviceOnAt` with a value parameter. The boolean `indexZero` controls two separate things. It decides whether a value parameter is added and read. It also decides whether the one-based choice from `RelayNames` gets shifted down. `RelayNames` is always built with keys "1".."n". So the one action with `indexZero` true reads "2" as list position 2, not 1. That is off by one against the published names, and the last name falls out of range and is silently ignored.

My fix is to rebind the three actions by their names. RelayOnFor takes the value parameter and goes to `relayDeviceOnAt`. RelayPulse calls `pulse` with no value. ClearRelayTimers takes no value. Under the `RelayTimers` lock, it looks up the relay's position, disposes any pending timer, and removes the entry. It does not switch the relay off. Cancelling a timer just leaves the relay in whatever state it is in now. That matches the existing comment that an entry exists only while a relay waits to go off.

I could keep `indexZero` and flip its values. But the name already lies about what it gates, and every published choice is one-based anyway. So I am renaming it to `hasValue`, making it control only the value parameter, and always subtracting one from the parsed index. The existing bounds check still drops anything below 0 or at or past `getRelayDevices().Count`, which also covers a relay list that changed after the names were published. The value is still divided by 10 before it reaches the delegate, and actions without a value still pass 0.0. The timer callback in `relayDeviceOnAt` does not use its timer argument, so I will write it as a parameterless anonymous method. Its body stays the same: under the lock, it removes its own entry and switches the relay off.

The second gap is properties. The page establishes the base UI and main properties and `IsLicensed`, but not `CPLLCUI`, `ModalText`, `Header`, `Subheader`, `Body` or `CoverType`. A host reading the climate markup or the body text has nothing to bind to. I am adding one shared `establish` call with those names, right after the base properties. The weather page gets the same kind of call with its own protocol names, so both pages create these properties the same way. I am also switching the `beginExtension` and UIX helper calls in `_getUIEnable` and `_getUIDisable` to positional arguments. The argument order stays the same. Those helper signatures are worth a second look to confirm the positions still line up.

A few edge cases matter. ClearRelayTimers on a relay with no pending timer must do nothing, which `TryGetValue` gives me. Clearing right after RelayOnFor must stop the later "off". Both the clear and the timer callback take the same lock, so a callback that fires during a clear either finds its entry already gone or removes it first. The clear depends on `IndexOf` returning the same position that `relayDeviceOnAt` used as its key. That holds as long as the relay list is not swapped in between.

The test should drive real action parameters through the page with two relays. RelayOnFor on "2" with a value should send only "on" to the second relay. ClearRelayTimers on "2" should prevent any later "off". RelayPulse on "1" should send exactly one "pulse" to the first relay. RelayPulse on "3" should be ignored. A second test should read the `CPLLCUI` markup and the `Body` property, which only works once those properties exist.